The "how to get" popup for a champion's badges should send the player straight to the store offer that grants those badges. It should open on that offer's category tab with the offer itself open, and the popup should be gone. Nothing in the test suite currently guards this path. A broken link here strands players who want to buy badges, so it needs coverage.

The test class already drives the collection flow through StartGame, OpenTheCollection and TapTheChampion, and has helpers like SlidIn, RunUntil and Shown. None of these tests follow the how-to-get path into the store. I want a test that opens the champion's how-to-get button and waits for the HowToGetItemPopupController to slide in. Then it waits up to 120 steps for a HowToGetItemPopupListItemController row whose store object is active, since the rows probably populate asynchronously. It taps that row by sending "OnClick" rather than picking a row by index, because the store row's position in the list isn't something I want to depend on.

After the tap, it waits up to 600 steps for SceneRegistry.StoreScene and reads the current scene model as a StoreController.Model. From openOfferId it looks up the StoreOfferDM. The test should pin down four things: the offer's reward set contains Badges; store.category equals the offer's offerCategory; no HowToGetItemPopupController remains; and Engine.Exceptions is empty. Checking the reward set, rather than a fixed offer id, keeps the test valid if the catalog changes. No production code changes are planned, only the test.